The service control tool's argument handling is hard to read because a boolean called `is_installer` means the opposite of its name. It starts true and turns false when `--is-installer` is passed, so every `!is_installer` check actually means "running under the installer". The local holding the Windows service object has the vague name `service2`. Please rename these so the code says what it means. Command-line behaviour, exit codes, pausing, echoing and MMC closing must all stay exactly as they are. This is a readability fix only.

Right now the entry point declares `bool is_installer = true`, with a comment that it starts true and becomes false once `--is-installer` is seen. The loop over the arguments before the service name runs while `is_installer` is true. When it meets `--is-installer`, it clears the flag and forces `CONSOLEMODE` on. Everything afterward reads `is_installer` backwards. `!is_installer` guards echoing "tsvcctl" and the arguments, guards the fallback that takes the install directory from the running executable's path when the registry lookup fails, and guards `CloseMMC()`. Every `WaitForKey` call gets `is_installer` as its second argument, and that argument really means "pause for a key".

The flag works correctly, but its name states the opposite of its value. The code is harder to read and easier to break than it needs to be. Someone adding a new branch could write `if( is_installer )` meaning installer mode and get the inverse. The variable actually records whether the tool is interactive, meaning whether a person is at the console who should be paused for. So I'll name it `interactive`. Then `!interactive` reads naturally as "driven by the installer", and `WaitForKey( code, interactive )` reads as "wait only if interactive".

The code itself suggests another option: keep the name `is_installer` and flip its value, so it starts false and turns true on `--is-installer`. That would mean inverting the loop condition and every guard. It also touches every `WaitForKey` call, because that parameter has to stay true in the interactive case. Every one of those edits could go wrong, and none of them makes the code clearer than a rename does. A pure rename leaves the truth value and every condition exactly as they are, so the logic can't drift. The existing comment already describes starting true and becoming false, so it stays accurate. I should still check that `WaitForKey`'s own parameter name matches this meaning.

While I'm here, `service2` should go. It's probably named that because `service` is already taken by the validated, lower-cased service name string. The "2" suggests a second copy of the same thing, but it's a different kind of value: the `Win32Service` object, built with the full definition for install or opened by name for everything else. `svc` avoids the clash and reads as the handle. Its uses are the construction branches, `Install`, `Start`, `Stop`, `Uninstall`, and the `IsInstalled`/`IsRunning` status line. All of them must be renamed together.

Edge cases: the `--help` path clears `CONSOLEMODE` so `WaitForKey` won't pause, and that path passes the flag like the others, so nothing changes there. The scan loop still stops at `--is-installer` and still skips the last argument, because the condition only swaps the name. The `else if` that falls back to the executable's location when the registry key is missing must stay tied to installer mode. I need to rename every occurrence, including the two `VerifyInstallDir` failure returns and the return inside the exception handler. Any one left behind is a compile error, which is a useful safety net. These are locals, so nothing outside this method should need to change.

Because the behaviour must not move, tests should pin the observable results. With `--is-installer` before the service name, the tool echoes "tsvcctl" and the arguments, doesn't wait for a key, and calls `CloseMMC()`. Without it, in `--console` mode, it waits before exiting. Invalid service names and conflicting `--install`/`--uninstall` or `--start`/`--stop` return `TMG_EXIT_NG`, and a clean run returns `TMG_EXIT_OK`. The status line should keep its exact wording.